The chart form's code is harder to read than it should be because several names say the wrong thing. The handler wired to the form's KeyPress event is named as if it handled KeyDown. The method that refreshes the chart once drawing finishes is named as if it added a point. The Esc check compares against a bare number. The three boolean settings read from the LineProperty profile use redundant ternaries. The form should behave exactly as it does now: Esc still closes it and the chart still refreshes. Only the code should read plainly.

Right now the form subscribes to KeyPress with a KeyPressEventHandler pointing at WinformChart_KeyDown. That handler checks whether e.KeyChar equals 27 and closes the form. Its comment has to explain that 27 means Esc. The method whose summary says it refreshes the chart after drawing is called addPoint and is invoked at the end of the drawing routine. The line settings Visible, ShowName and ShowPointCoordinate are each computed as a string comparison with "True", wrapped in a "? true : false" that adds nothing.

I'm renaming addPoint to RefreshChart so it matches its summary, and updating its one call site in this file. The key handler becomes WinformChart_KeyPress, and the event hookup in the designer file has to change at the same time, or the build breaks. I considered switching to a real KeyDown handler with Keys.Escape on KeyEventArgs, since the old name hints at that. I'm not doing it because it would change which event fires, and KeyPreview already routes KeyPress to the form. Instead I keep KeyPress and compare e.KeyChar to (char)Keys.Escape. That value is 27, so the behaviour is identical, and the "Char 27 is Esc" note can go.

The boolean simplification keeps exact matching on "True", so "true" or "TRUE" still count as false, as before. Nothing observable changes. The checks worth doing are that pressing Esc with a child control focused still closes the form, and that the chart still refreshes after drawing. Anything else referencing addPoint or WinformChart_KeyDown by name probably doesn't exist outside the designer file, but a project-wide search should confirm it.